The UI tests for the academy's research panel and the hatchery's expedition panel only click through to starting a research or an expedition. They never check what the panel shows before and after. As a result, a panel could show a hurry button with nothing running, or fail to show "none" when it should, and no test would notice. The tests should confirm three things: when nothing is researching or picked, the "none" label is visible; the start and hurry buttons are hidden; and once a research or expedition starts, the hurry button appears.

Right now the research test selects the academy, clicks the research button, picks the swordsman and clicks upgrade, then waits for "UpgradeTroopR". The expedition test opens the hatchery's expedition panel, clicks an expedition button, then looks up the ExpeditionPanelBehaviour just to press startExpeditionButton. Neither test looks at the panel's idle state or its running state. That is the gap: the whole point of the promotion box and the expedition box is to sit hidden, with "none" shown, until something runs, and nothing pins that down.

I'll look up the panel once, right after opening it, and keep it in a local. Before any click I'll assert three things: noPromotionLabel (or noLabel) is active in the hierarchy, the hurry button is not, and for the expedition panel the start button is not either. After the upgrade or start click, I'll assert that the hurry button is active. I'm using activeInHierarchy rather than activeSelf on purpose. The example setup reparents hurryButton into promotionBox or box and deactivates that box. The button itself is probably still active, so only activeInHierarchy tells whether it is really visible. The same holds for startExpeditionButton, which now lives under expeditionDetailsContent.

One edge case: I check the hurry button right after the click, before Host.Run waits for the server. That means the panel has to show the running box as soon as the local state changes, not after a server reply. I believe the upgrade and start flows update locally first, but that still needs a look. If they don't, the assertion belongs after the wait. The example setup also has to register the research panel with its box wiring, or these assertions would fail for layout reasons rather than behaviour. The shop id change elsewhere in the tests is separate and doesn't affect these two.